Drift points are lost or miscounted at the end of a round. In the timed lap mode, a drift the player is still holding when crossing the finish is not paid, so the coins and the saved record come up short. In freestyle mode, a drift open when the 180-second clock runs out should be banked once, with nothing earned afterwards. Timers also show a three-digit hundredths field (for example 1.996 s) instead of "00:01:99". I want the job tests to cover all of this.

The lap finish handler copies only `driftController.totalDriftPoints` into `currentDriftPoints`. The drift script banks an open drift only on its next Update, so a drift still running at the finish is dropped, and coins and records end up too low. The fix is to add the controller's `currentDriftPoints` to the total in the finish handler itself, not to depend on one more Update. In the freestyle script, the time-up branch calls `DriftOver`, `FinishedLevel` and `Destroy(this)`, then falls through. Destroy is deferred, so the rest of that Update still runs and probably starts or adds to a drift after the round is over. An early return stops that. The three `Timer` methods pass the float fraction to "{2:00}", which rounds, so 99.6 hundredths prints as "100". Casting it to int truncates to "99".

In J08 I keep the first drift and end with a second `drive 50 0.5` that is still open when the lap ends. The lap time should stay between 4 and 5 seconds. The handler's drift points should land in 38 to 43 and equal the controller's `totalDriftPoints`, which shows the open drift was banked exactly once. The time points stay at 2000, and coins equal the drift points plus 2000.

In J09 I first check that the freestyle `Timer(1.996f)` returns "00:01:99". Then the script drifts into the deadline, and the points should land in 86 to 88, higher than the old 29 to 31. The controller's `currentDriftPoints` must be 0, so nothing was earned after the deadline. Coins, the record and the label stay tied to the same total.